The editor's keyboard handling keeps its own private table of Windows virtual key codes instead of using the key definitions the rest of the project already shares. This duplicates values that can drift apart, uses different names for the same keys, and tests the Ctrl modifier with a bare literal 2 under a comment that calls it "bit 2", which hides the fact that it means Ctrl. I want the editor to use the project's common key and modifier definitions, with the same bindings as today, so shortcuts are defined in one place and read clearly.

The editor's input loop switches on a virtual key code `vk` and maps it to actions. Digits 1 to 5 pick a tool, Tab cycles through the five tools, the arrow keys move the camera by 16, B, F and T toggle layers, and F1, F2 and F3 open help, save and open. F10 and Escape either ask to save when `Changed` is set or set `Quit`. Ctrl+S, Ctrl+O, Ctrl+Z and Ctrl+N save, open, undo and start a new map, and F5 starts a playtest. All the codes come from a private nested class, `KeyVk`, which hard-codes values such as 49 through 53, 9, 27, 37 through 40, and the letter and function-key codes. The Ctrl check is `(window.Modifiers & 2) != 0`.

The problem is duplication and unclear meaning, not wrong behaviour. The project probably already has a shared `Vk` type that other input code uses, with names such as `D1` to `D5` for the digit row and a `CtrlMask` for the modifier bit. Keeping a second copy inside the editor means two sources of truth and two naming schemes. The literal 2 also hides intent. Its comment says "bit 2 of window.Modifiers", but the value 2 is bit 1 when counting from zero, so the comment is at best ambiguous. Naming the mask removes that question.

I delete `KeyVk` entirely and point every case label at `Vk`. I don't keep `KeyVk` as an alias over `Vk`, because that would keep the second vocabulary alive. I also don't move `KeyVk` out into a shared location, because a shared type apparently exists already. Since `switch` case labels must be compile-time constants, the members of `Vk` I use have to be `const` fields rather than static readonly values or enum members needing casts. I still need to check that in its definition. If any of them are not constants, this will not compile, and that would show quickly.

The main risk is a silent remapping. I need to confirm that `Vk.D1` through `Vk.D5` equal 49 to 53, that `Vk.Tab`, `Vk.Escape` and the arrows equal 9, 27 and 37 to 40, and that `Vk.B`, `F`, `N`, `O`, `S`, `T`, `Z`, `F1`, `F2`, `F3`, `F5` and `F10` match the values being removed. Most importantly, `Vk.CtrlMask` must equal 2 for `window.Modifiers` as that window sets it. If the shared mask were defined against a different modifier layout, Ctrl shortcuts would stop working or fire on another modifier. Two codes must also not collide, since duplicate case labels would be a compile error. The bindings themselves stay as they are: F5 stays ungated by Ctrl, and the Escape/F10 save-then-quit logic is untouched.

Nothing else in this file should refer to `KeyVk`, but I'll search for it to be sure. I'll also reword the Ctrl comment so it says the four letter shortcuts act only while Ctrl is held, instead of describing a bit position.

A test should drive the input loop with synthetic key codes and check the resulting state. Digits 1 to 5 and Tab should select and cycle tools. Each arrow should shift `CamX` or `CamY` by 16 before clamping. B, F and T should flip their flags. S, O, Z and N should do nothing without Ctrl in `Modifiers` and act with it. Escape and F10 should set `Quit` only when `Changed` is false. A small assertion that `Vk.CtrlMask` equals 2 would guard against the shared definition drifting.